In the ParkSpace drop handling, two local variables have names that say nothing about what they hold. The array of per-level purchase counts used in the upgrade-price calculation is called `cou`. The id of the plane displaced during a swap is called `old`, and it sits right next to `oldParkId`, so it is easy to read it as another slot id. This makes the price formula and the swap logic hard to follow and easy to break when editing. Give both locals descriptive names. Behaviour must stay exactly the same.

In the price branch of the drop handler, the code reads an int array from UserBaseInfoControl.getBuyCarCount() into a local named `cou`. It then indexes that array at the car's level minus one, since m_CarLv has already been incremented. If the count is 0 it uses m_FirstPrice. If it is 1 it uses m_SecondPrice. Otherwise it uses the formula first² / second · (second / first)^(count + 1). The name `cou` is indexed three times in this branch, each time wrapped in the long ControlsBase<CarControl>.Instance.m_dictCarObj[m_CarId].m_CarLv - 1 expression. A reader has to work out from the getter's name that it means "buy car count".

In the swap branch, `old` stores m_CarId before m_CarId is overwritten with the picked car. The surrounding comments say it must be saved so the displaced plane has somewhere to go. It is declared directly after `oldParkId`, which is a slot id. Every later use treats `old` as a car id. It indexes m_dictCarObj to reparent the displaced plane, reset its local position, set its m_ParkSpaceId, read its m_CarLv for the sprite path, and assign it to tempCar1. It is also written into the old slot's m_CarId. Mixing up a car id and a slot id here would silently send planes to the wrong dictionary key. That is the real risk of the vague name.

The fix is a pure rename: `cou` becomes `buyCarCount`, matching its getter, and `old` becomes `oldCarId`, matching `oldParkId`. I considered going further. I could cache the repeated `m_dictCarObj[m_CarId].m_CarLv - 1` index and the CarControl instance in locals, which would shrink the price formula a lot. The code clearly invites that. But it changes more lines, and it raises the question of whether m_CarLv could change between reads, which I'd rather not open in a naming cleanup. I keep this change strictly to the two identifiers so it can be reviewed at a glance. Extracting the price computation can come separately.

There are few edge cases for a rename. I have to replace every use in scope. For `old` there is also a lambda further down in the DOTween sequence that may capture it, so I need to check whether `old` is used inside that callback body past the visible part and rename it there too. Otherwise the code either fails to compile or binds to something else named `old` in an outer scope. I also need to make sure the new names don't shadow or collide with existing fields or locals in ParkSpace. `buyCarCount` and `oldCarId` look unlikely to collide, but a quick search of the class is worth it.

Nothing outside this method needs to change. Both variables are locals, getBuyCarCount keeps its signature, and no serialized fields or public members are touched. Unity serialization and other scripts are unaffected.

Since behaviour must not change, a test should pin down what the renamed code feeds into. For the price, it should cover purchase counts of 0, 1 and 2 for a level. With first price 100 and second 150, the results should be 100, 150 and 225, as the existing comment states. For the swap, it should drop one plane onto an occupied slot and then check that the displaced car's m_ParkSpaceId equals the dragged car's former slot, that this slot's m_CarId is the displaced car, and that the displaced plane's transform is parented under that slot.